The font editor's TTF import has no test coverage. Nothing checks that importing a system font actually draws its glyphs into the ROM character set. We want a test showing that importing a TrueType font puts a reasonable amount of ink into a letter like 'A', leaves the space glyph blank, and marks the project as modified. Separately, the save round-trip test should use the shared test-app save helper instead of calling the form directly.

The font editor tests cover pixel clicks and save/reopen, but nothing checks `ImportTTF` on `MenuFontEditor`. I'll add a test that creates a fresh project and resolves glyph indices for 'A' and ' ' through `GlobalOffsetsAndStuff.charTranslateDisplay`. It then imports DejaVu Sans at size 8 on the UI thread and sums `Ink` over an 8×12 cell. Exact pixel counts depend on the renderer and anti-aliasing thresholds, so I'll assert a loose range of 10 to 40 for 'A' rather than a bitmap. That catches both "nothing drawn" and "cell flooded". Every pixel of the space glyph must be zero, which catches offset or fill bugs. The test also checks `ed.modified`, so the import is known to dirty the project. It assumes DejaVu Sans is installed on the test machine, which probably needs a look.

The save/reopen test works around overload ambiguity by calling `TestApp.Form.SaveProject()` inside `TestApp.UI`. I'll switch it to `TestApp.SaveProject()`, which probably means that helper must resolve cleanly now. I still need to check that.